The news details screen shows the event description from HtmlDescription as plain text, so the markup from the news feed is not rendered and the formatting is lost or the raw HTML shows through. The description should render as formatted HTML, the same way the symbol overview description is being changed, so users can read the news content properly.

Right now the news details view binds NewsInfoViewModel.HtmlDescription with BindText onto a TextView. A TextView does not interpret that string as markup, so the HTML is displayed as plain text. The simplest real fix is to host the description in an Android WebView and push the HTML into it with LoadData using "text/html" and "utf-8". The same switch is happening for the symbol overview description, so using the same BindOneWay pattern with a setter lambda keeps the two screens consistent. I prefer that to trying to coerce the markup through BindText, because BindText only sets text.

The description can be null before the view model loads. LoadData should get an empty string then, hence html ?? string.Empty. The layout also has to change: the description TextView gets replaced by a WebView with the id NewsDetailsDescriptionWebView, otherwise FindViewById returns null. A test should check that when HtmlDescription changes, the WebView reloads, and that a null value produces an empty page and not a crash.